The WCF quote-service message contracts type their product and price-list payloads with a Wcf-namespaced copy of these classes. That copy is separate from the shared Product and PriceList types in the Services84 and Services88 namespaces. The contracts should carry the shared types directly so callers and the service agree on one definition.

CreateDefaultProductResponse declares its Response field as ZenreTix.Services84.Wcf.Product, and its constructor takes that same type. Sibling contracts follow the same pattern: GetProductResponse, FindProductResponse, SaveProductRequest and the price-list responses all name types under the Wcf namespace. The Services88 contracts do the same, pointing their headers and base classes at a WcfTypes sub-namespace. Because of this, code holding the shared Product has to convert before building a message. I'll retype the field and constructor parameter to ZenreTix.Services84.Product in place. That fits how every sibling contract is being handled, which is better than adding mapping code at each call site.

The edge case is the attributes. MessageBodyMember keeps its namespace and Order 0, and XmlElement IsNullable=true still makes a null response go out as a nil element. Any code still constructing the Wcf.Product type needs a look, and so do the other files in this namespace. A test should round-trip a null Response and check that the nil element appears. It should also serialize a populated Product and compare the body against the previous wire shape.